The host program has two input problems. A scripted press of a gamepad face button whose name ends in "X" is handled as an analog axis, not as a button, so scripts that press that button don't behave like a real pad. Also, a bad command line crashes with an unhandled exception and stack trace. This happens when a numeric option has a missing or non-numeric value, or when the key script is malformed. Button presses should reach the pad as presses. Bad arguments should print a short reason and the usage line, then exit with code 2, as unknown options already do.

When the key script is replayed, each entry for a connected pad goes to either StandInPads.SetAxis or StandInPads.SetButton. The test that decides this is EndsWith("X") || EndsWith("Y") && Contains("Stick") || EndsWith("Trigger"). Because && binds tighter than ||, the Stick requirement applies only to the "Y" case. Any input whose name ends in "X" goes down the axis path, and a face button named that way probably does too. It gets a float value instead of a button state. The fix is to parenthesise the X/Y pair so that only stick axes and triggers count as axes. I'll leave the approach alone, with name matching and triggers as axes, and just make the grouping say what was meant.

Main parses arguments in a bare loop. int.Parse on a null value (a trailing --frames or --pads), on text that isn't a number, or on a number too large all throw. So does Path.GetFullPath with no value after --data. ParseKeys is called after the loop and can probably throw on a bad script too. None of these are caught, so the user gets a crash dump, while an unknown flag gets a tidy usage message and return code 2. I'll put the loop and the ParseKeys call in one try block and catch FormatException, ArgumentException and OverflowException. ArgumentException also covers the null-argument case. The handler prints the exception message, then the usage text, and returns 2.

The usage string is now needed in two places, so it becomes a single constant. The script variable has to be declared before the try so that Setup and Run can use it afterwards. I deliberately don't catch every exception. Errors from Setup or Run are real failures and should stay loud, and the filter keeps the handler limited to input mistakes. I still need to check which exception type ParseKeys actually throws for bad entries, so it falls inside the filter.

Tests should pin down two things. First, a scripted press of a pad button ending in "X" registers as a button while stick axes still take values. Second, "--frames" with no value, "--frames abc", an out-of-range number and a malformed --keys script each exit with code 2 and print the usage line, with no exception escaping.